The Blood_GUI overlay script, like other scripts in the project, fetches components and transforms through verbose casts: `GetComponent(typeof(...))`, `as` casts and `((Component)this)` wrappers. This clutter makes simple code hard to read and maintain. The script should say the same thing plainly, with identical runtime behaviour.

In Start, Blood_GUI gets its GUITexture by calling the non-generic GetComponent with typeof, then casting the result twice. It reaches its own transform through an explicit (Component)this cast. None of these casts does anything, since the script is already a MonoBehaviour. The generic GetComponent<GUITexture>() returns the same component, or null. Plain transform gives the same position used to offset defaultRect by Screen.width and Screen.height.

I keep the first gui assignment even though GameObject.Find("GUI_Blood").guiTexture overwrites it right away. Removing it, or the Find's dependency on a scene object with that name, is a separate decision. The same cleanup is being applied across Aim, Pistola, ShotgunJS and the Toxic scripts for consistency. A check should confirm that the overlay still starts fully transparent and keeps the same inset sizing.